Two local variables in the cabin overhang calculation carry misleading names. `Write` holds the half-width at the cabin top and `Low` holds the half-width at the given depth, and both are capitalised like members. Rename them so the math reads clearly. Behaviour must stay exactly the same.

Near the end of the method, the code takes the cabin's upper half-outline from `KwCabinOutline.Up` at the clamped x. It then measures `KwShapes.WidthAt` twice, once at `spec.Top` and once at `depth`, and adds a 0.025 margin to each. The first value feeds the overhang as `Max(0, value - reach)`. The second sets the lateral offset of the returned point, scaled by `side`. The name `Write` is unclear and says nothing about being the width at the top. Both names are also PascalCase, so they look like fields or properties rather than locals.

I'll rename them to `top` and `low` so they match the heights they're sampled at, and use lowercase in line with local naming. The expressions, the clamp and the comment about overhang never being negative all stay as they are. They're locals, so nothing outside the method is affected. No new test is needed, though existing overhang tests should still pass unchanged.